On the building info page, the current-level mine car speed bar is always shown full, whatever the building's level. Every other stat bar shows the current value as a fraction of the max-level value, and so does the next-level speed bar. The current speed bar should work the same way, so that players can see how much faster an upgrade makes the mine car.

In BuildingInfoData, the branch for the element named "minecar_speed_pb_bg_increase" sets the UISlider value to GetMiningTankSpeed(id) divided by GetMiningTankSpeed(id). That is always 1, so the bar is always full. The neighbouring "next_minecar_speed_pb_bg_increase" branch divides GetMiningTankSpeed(id+1) by GetMiningTankSpeed(maxIndex), guarded by id<maxIndex. The current-speed branch clearly meant to use the same max-level denominator and has a copy-paste slip. The same wrong expression appears in two places in the file, probably two panel-refresh paths, so I fix both the same way.

The fix is to divide by GetMiningTankSpeed(maxIndex). It needs no guard: id never goes past maxIndex, and at the max level the ratio is 1, which matches the old behaviour there. I don't add a clamp or a new helper, because the sibling bars use the same inline ratio and the fix should stay consistent with them. One thing the denominator rests on is that GetMiningTankSpeed(maxIndex) is nonzero; that should already hold if the next-level bar renders properly. A test should open the info page for a mine building below max level. It should check that the current speed slider equals the speed at id divided by the speed at maxIndex, that the value is below 1, and that it reaches 1 at max level.